The error logger files caught exceptions under generic severity levels: invalid input as Minor, solver numerical problems as Warning, everything else as Major. The log should instead record what kind of failure each entry is, matching the categories the rest of the application now uses.

Right now the routine in Utilities builds a log entry from the caught error. It uses the flags to choose a prefix. A bug gets "***BUG***" and type Bug. Invalid input gets "Invalid input - " but is typed LogEntryTypes.Minor. A solver numerical error gets "Solver numerical problem - " but is typed Warning. Anything else gets "ERROR - " and is typed Major. So the text says what happened while the type only says how bad it is, and anything that filters or groups by type cannot tell input faults from calculation faults. Callers elsewhere are moving to category names such as Input_Error and Calculation_Warning. I'll map the three branches to Invalid_Input, Calculation_Problem and ErrorMessage. The Bug branch and the prefixes stay as they are.

Those member names need checking against the LogEntryTypes enum, since other callers use Input_Error, which looks close to Invalid_Input. If the old Minor, Warning and Major values go away, every other use of them has to be updated, and any log viewer or filter keyed on them needs a look too. A test should check that each flag combination gives the expected type and prefix, including when no flag is set.